The allocator type that sits at offset 8 of the title-info vector is still called `std.ky`, which says nothing about its role. It should get a name that describes it. The destroy and deallocate helpers for 84-byte tab title infos would then read clearly, in step with the other renames across the module.

In this file the title-info vector code casts `self + 8` to `std.ky*` and hands that to `mvk`, which tears down a range of 84-byte `TreeTabPageTitleInfo` entries before the block is freed. `DeallocateTitleInfoBlock` also takes a `std.ky* self`. The name `ky` is unclear, and it hides that this is the allocator for title infos. Other helpers in the module are already getting descriptive names, such as `SwapTabTitleInfos` and `PriorityGroupVector`. I'm renaming the type to `TitleInfoAllocator`, a plain rename with no change to layout or offsets.

The other choice would be to keep `ky` and add a comment at each call site. A comment fixes nothing in the signatures, though, and the signature of `DeallocateTitleInfoBlock` and the parameter of `mvk` are where readers need the name. So every use moves together: both `mvk` call sites here, the `DeallocateTitleInfoBlock` parameter, and `mvk`'s declaration in its own file. The struct definition and any other references to `std.ky` probably need renaming too, and I still need to check for them. Nothing behaves differently, so a build with no remaining `std.ky` references is the main check. An existing test that destroys a title-info range should still free the folder and prefix images exactly once.